In the player search code of UIPlayersList, the local friend filter and the server-side search use meaningless local names such as num, flag and text. That makes it hard to see which value is the parsed player ID, which flag means the query is an e-mail and which means it is a player ID, and which string is the ID in search format. Rename these locals so the intent is clear, and keep behaviour exactly the same. Matching rules, priority between ID, e-mail and nick, and the error handling must not change.

The friend filter lowercases _Query and stores the parsed ID in num when Utility.StringIsPlayerID is true. Zero in num means "no ID". It stores the result of Utility.IsEmailAddressValid in flag. It then walks FriendManager.instance.Friends. A nonzero num needs an exact ID match, and otherwise flag selects the e-mail prefix branch. The server-side search reuses the name flag for the result of StringIsPlayerID, and it keeps the converted query in text before building the FindUsers packet. The same name means an e-mail check in one method and an ID check in the other, which makes the code easy to misread.

I am only renaming, not restructuring. The renames are num to playerId, flag to isEmail in the filter, flag to isPlayerId in the search, and text to searchId. I could merge the two ID-parsing paths or drop the repeated ToLower call, but either change risks shifting behaviour. Any such cleanup belongs in its own change. The zero sentinel for playerId stays as it is, and so does the rule that a parsed ID takes priority over e-mail and nick. The onError delegate still calls DoResponse(null) and then logs the warning. All of these names are locals, so nothing outside these methods refers to them, and no other file needs to change.

Behaviour stays the same, so existing tests should pass unchanged. If none exist, a test should pin these cases:
- A player-ID query returns only the friend with that exact ID, even when an e-mail or nick also matches.
- An e-mail query does a case-insensitive prefix match and skips friends with no e-mail.
- A failed send still answers with an empty response.